The alarm enums have been renamed across the solution. AlarmStatus now uses Active and Gone instead of Hi and Lo. AlarmShelve uses Unshelved instead of UnShelved, and AlarmState uses Unacknowledged. This alarm row view model still refers to the old members, so it no longer agrees with the storage and faceplates. It needs to be brought in line so the project builds and alarm icons, blinking and acknowledge/shelve commands behave consistently with the rest of the alarm system.

Today UpdateAlarmIcon turns AlarmIcon.IsActive on when Status is AlarmStatus.Hi and off when it is AlarmStatus.Lo. The acknowledge and shelve command guards, and the blink logic in EachPulseAction, compare Shelve against AlarmShelve.UnShelved. The other code in the solution now speaks in terms of AlarmStatus.Active/Gone and AlarmShelve.Unshelved. The storage tests, for example, expect Inactive to leave alarms Gone and fresh ones Active. So this view model is out of step.

The fix is a straight rename in place. I considered keeping the old names as aliases, but that would let the two vocabularies drift further apart. Semantics stay identical: Active lights the icon, Gone clears it, and any other status leaves it untouched. The acknowledge guard still requires Unacknowledged and unshelved, and the shelve guard still only requires unshelved. Blinking still only happens for unacknowledged, unshelved alarms when BlinkAllowed is set and the row isn't removed. Other call sites (faceplates, label switches) are being moved the same way, and any remaining references to the old names probably still need a sweep. A test should check that setting Status to Active then Gone toggles AlarmIcon.IsActive. It should also check that an unacknowledged, unshelved alarm allows acknowledge and shelve, and that a shelved one allows neither.